In the parc screen, the edit form view model is built after the entity loads, but the view bound to it never learns that it changed, so the edit form can stay empty or stale. The form should appear reliably once the parc entity is available.

Right now FormParcViewModel is an auto-property with a private setter. It gets assigned inside what looks like a background lambda once Entity is non-null: a new FormEditParcViewModel is created, the property is set, and then Init(Entity) runs on it. No change notification is raised, so any binding that read the property before it was set keeps its old value. The assignment also probably happens off the UI thread. I want to give the property a backing field and set it through SetProperty so the binding refreshes.

Order matters too. I will build and Init the form view model in a local variable first. Only after that do I publish it, through MainThread.BeginInvokeOnMainThread. That way the UI never sees a half-initialised object, and PropertyChanged fires on the main thread.

The edge case is that the assignment is now asynchronous, so code right after it can't assume the property is already set. That still needs a look. A test should check that PropertyChanged fires for FormParcViewModel, and that the published instance is already initialised with Entity.